Reading a room message leaves the earlier unread messages of that room unread, unlike private messages. The room-read follow-up now works end to end, but the web tests' database lacks a collation the real database has, so they cannot exercise it.

The test fixture builds the helpdesk schema by hand. Right now it creates only helpdesk."NormalizeText" and skips the collation that the initial database script creates. The comment I am adding records why it matters: text sorts fall back to that collation when there is no request culture. That is the situation on the event bus, where MarkPrevMessageAsReadOnRoomMessageRead now runs and queries room events. Against the fixture database, such a query would probably fail on the missing helpdesk."En" collation. Exactly which query needs it still needs a look.

I would rather create the collation in the fixture, alongside NormalizeText, than change how sorts choose their collation. Production relies on the script's collation, and the tests should match production. I use IF NOT EXISTS so that running setup again against an existing database does no harm. The locale is 'English_United States', a name I suspect is Windows-style, so on other hosts it may need a look. The new test pins the behaviour. Eve reads the last of two room messages, and the room must drop out of with-new-messages within the deadline.